The condition value editor mishandles DateTime values in several ways. When a DateTime value is optional, malformed text or an out-of-range date passes validation unnoticed. Focusing an invalid DateTime value moves the cursor to the plain date picker rather than the date-time picker. The text box can stay read-only after an earlier state. Resetting the editor can leave the date pickers visible. The editor should validate optional DateTime input, focus the correct control, and come back to a clean state after a reset.

Today the DateTime branch of validation runs only when IsRequired() is true. So for an optional value, HasInvalidText() on mValueDateTimePicker and the IsDateTimeOADate range check never run, and bad input goes through. I want the branch to run for every DateTime value. Inside it, only the "missing value" message (548578393) should depend on IsRequired(). Once the branch always runs, an empty optional picker reaches the OA-date check, and calling ParsedValue().Value would throw. I guard that check with ParsedValue().HasValue. Invalid text still takes priority, as it does now.

The focus routine has a comment saying Date and DateTime both go to mValueDatePicker. That is wrong for DateTime, because the date-time picker is the control that holds the value. I add a DataType check ahead of the fallback so DateTime focuses mValueDateTimePicker. Date keeps the plain picker.

In the UI-update method, an early-return path sets things up and disables mTypeSelector. mValueTextBox.IsReadOnly is probably set to true along that path too, though that still needs a look. I reset it to false just after that return so normal editing starts writable. The reset method hides the text box, combo boxes and mNowTextBlock, but not the two date pickers, so a leftover picker can still be showing. I add both pickers to the SetVisibility(false, …) call.

Tests should check that an optional DateTime with invalid text reports 548584402. An optional empty DateTime should pass, and an out-of-range optional date should report 548578325. Focus should land on the date-time picker for DateTime and the date picker for Date. After a reset, both pickers should be hidden.